When I export archive documents to burn onto a CD, the files also end up in the attachment list of the e-mail send form. That form should not be touched during a CD export. Only the CD burning form should receive the exported files.

In the export routine of ArchivAusgabeModul, each document is written to the temporary DatenExport folder. For DokumentenFlag "F" this goes through ZipFileToFolder. Otherwise it goes through DocumentFromViewerToFile. In both branches the resulting Filepfad is then pushed into frmeMailSend.lstAttachments and frmCDBrennen.AddFile, while frmCDBrennen.ListBox1 gets FileNr and Stichwort. The e-mail form has nothing to do with burning. Adding to it probably creates or fills the default instance of frmeMailSend as a side effect, so a later e-mail can start with stale attachments.

The fix is to drop the lstAttachments.Items.Add call in both branches and keep the two frmCDBrennen calls as they are. I considered clearing the e-mail list after the export instead, but that would still touch the form for no reason. The e-mail export path probably fills lstAttachments on its own, but I still need to check that. A test should show that after a CD export lstAttachments has no new entries, while ListBox1 and the files added through AddFile still match every exported document.